For an integrated facility, the ward list for a VistA site should be filtered by the facility's ward prefix whatever its letter case, so a prefix entered in lowercase still matches wards whose names are stored in uppercase. A ward suffix setting of "none" should filter nothing. This needs a test so the behaviour is pinned down and cannot quietly regress.

When the IntegratedFacility setting is "Yes", the facility's WardPrefix and WardSuffix settings decide which wards GetWardsByVista returns. If the prefix comparison is case-sensitive, probably the current behaviour, a prefix such as "w123456" drops a ward named "W123456 East", and the facility shows an empty or short ward list. The suffix setting also needs care: "none" has to mean no filter, not a literal text that ward names must end with. The lookup code still needs a look on both points.

I'm adding a facade test in the existing style. It uses SeededFacility, SetUserProfile and SetFacilitySettings, and sets a lowercase prefix built from a random six-digit number with the suffix "none". It then creates a division and one active ward whose name starts with the uppercase form of that prefix. The random number keeps other seeded wards from matching, so the test can assert that exactly that one ward name comes back. The ward is deleted afterwards through DeleteWard.